The boss machine's RPG-firing state never actually cancels its firing coroutine. When the state is left, or re-entered before the previous volley finishes, the old firing sequence keeps running alongside any new one. Leaving the state should cleanly stop firing, and re-entering should never produce duplicate volleys.

Right now the state calls parent.StopCoroutine(FireRPG()) both on entry and in the exit method. Each call to FireRPG() builds a brand-new IEnumerator, so StopCoroutine receives an object that was never started, and nothing is stopped. The running sequence outlives the exit, which also calls weaponEnemyRPG.StopShooting() and resets the aim weight to 0.5f, so the coroutine can keep firing after that. A fast re-entry stacks a second FireRPG on top of the first.

I'll store the Coroutine handle returned by StartCoroutine in a field and pass that same handle to StopCoroutine on entry and exit, with a null check so the first entry and an exit without a prior start are fine. Stopping by string name would also work but is fragile, so I'm not using it. Since the handle is kept after stopping, a repeated stop on a finished coroutine is probably harmless, but that still needs a look. A test should enter the state, exit partway through, and check that no more shots fire; it should also enter twice quickly and check that only one sequence runs.